When the post-install step merges XML configuration and adds an element that is missing from the destination, any child markup in the source value ends up as escaped text, not as real XML. The nested structure should be kept intact so the merged configuration stays valid and usable.

In both merge routines, when no matching node exists in the destination (hasNode is false), the code creates a new element with destXmlDoc.CreateNode using tempName and assigns tempValue to InnerText. It then inserts the element before destNode.ChildNodes[i]. Setting InnerText escapes angle brackets, so a value that carries child elements turns into a literal string of markup. The merged file then holds text where nested elements should be. Assigning InnerXml parses tempValue as a fragment and builds the child nodes. Plain text values should come out the same, because text that has no markup parses to a single text node.

The risk is that tempValue is probably taken from the source node's inner content. If it is instead taken from InnerText, entities are already decoded, and a value holding a bare & or < would now throw during parsing. I need to confirm where tempValue is assigned before relying on this. Both call sites need the same fix. A test should merge a source element that has nested children and check that they appear as real child nodes in the destination, and also that a plain text value round-trips unchanged.